The V4 menu UI form still imports several namespaces it does not use, including the localisation, exception-handling, data-binding filter, extender and common util namespaces. Some of these are probably going away as the back-end access is reworked, so these stale imports can break the build. The file should compile with only the namespaces it needs, and behave exactly as before.

This file in Dorveren.SunSystems.V4.UI imports namespaces it does not seem to use:
- Dorveren.SunSystems.App.Localisation and Dorveren.SunSystems.V4.Localisation
- LansaRio.Common.GUI.Extenders
- Dorveren.SunSystems.V4.Common.Util
- Dorveren.SunSystems.App.ExceptionHandling
- Dorveren.SunSystems.App.DataBinding.Filters

Sibling UI files are dropping the same kind of imports. New static managers now read databases and restrictions, and a new PreferredLanguage class reads languages, from data files. I suspect some of these namespaces are being emptied or removed. If so, a leftover using directive fails the build even though nothing in the file refers to it.

I will only delete directives and leave the class body alone. I still need to check that no type in the body resolves through one of them, which a clean compile will confirm. Keeping them "just in case" is not worth it: an unused using that points at a removed namespace is a compile error, not a warning. A sibling form also moves from ViewMode.AddNew to ViewMode.New. I should check whether this file uses AddNew anywhere. The test is a clean build, and the form should open and save exactly as it did.